When no display time zone is configured, the server's "local now" is actually UTC, not the machine's local time. Schedules, snoozes and anything else built on it drift by the host's UTC offset. It should follow the machine's clock when no zone is set.

The getter checks `configManager.CurrentHostConfig.DisplayTimeZoneInfo`. When it is set, it converts `DateTime.UtcNow` into that zone. Otherwise it returns `DateTime.UtcNow` unchanged. The comment even admits this is not the machine's local time and that callers cannot rely on a kind. So on any host not running at UTC, the fallback is wrong by the offset, and values carry `DateTimeKind.Utc` while code treats them as local.

The fix is to return `DateTime.Now` in the fallback and update the comment to say it is the machine's local time. I am leaving the zone branch alone. I am not forcing a kind onto the converted value either, since only the fallback is in question. Callers that compensated for UTC probably need a look.

A test should check, with no display zone set, that `LocalNow.Kind` is `Local` and that it stays within a few seconds of `DateTime.Now`. It should also check that snooze lookups keyed on `LocalNow` still find the snooze.